When exporting the AJPES regres XML, the Izplacilo header (the payout's sequence number) should always come out as a whole number, such as "2". The value comes from a numeric box and is not guaranteed to be an integer today. A malformed header could be rejected by AJPES.

In IzpisiOD, the AJPES export fills a fresh parameter array for FrmOXML1. It sets Par(4) straight from Izplacilo.Value. That value is a Decimal from the numeric box, so whatever formats Par(4) into the XML sees a Decimal, not an integer. The sequence number is conceptually a whole count, so the safest fix is to convert at the point where the parameter is set. I'll store CInt(Izplacilo.Value) in Par(4). The alternative is to adjust formatting inside the XML writer, but that would touch shared output code that other parameters probably rely on. Slots 8 and 9 are left alone, and so is the RegresPoIzplacilu branch.

CInt applies banker's rounding. The box is probably configured without decimals, but that still needs a look. The test in IzpisiODTests should pin this down. It selects TabPageAjpes and picks the regres radio, sets Izplacilo to 2, and exports via ButtonAjpesXML. It then asserts that the saved file's Izplacilo element is exactly "2".